The screen dump that tests read does not report what is typed into text inputs. The friend tests need to check input fields such as the mail panel's receiver id after a friend row's mail button fills it in. Inputs that hold text should be listed with their value, like labels are.

Show walks every object under i_at, or the whole screen. For each object it writes a "path: text" line for an enabled label with text, a bracketed line for an enabled sprite with a sprite name, one line per line of a UITextList, and lines for bars and sliders with their values. It has no case for UIInput. A friend test checks SendMail/receiverID after clicking a row's mail button, and probably nothing in Show reports that value now. So the test cannot read the id the game set. I am adding a UIInput check next to the label and sprite checks, and it adds the path with input.value when that value is not empty.

I skip empty inputs, the same way labels with empty text are skipped. That way a blank field yields no line, and a test asking for it gets null, just as a missing label does. An input that has a child label may also show its text through that label, so there could be two lines. That still needs a look. I also update the comment above Show to say that inputs' text is included. A test should pin down that a filled input reads back at its own path.